Several scripts use local variable and method names that are misleading or that hide inherited members. In the pack slot setup, a local `name` probably hides the object's own `name`. These should be renamed so each one says what it holds, without changing any behaviour.

In the pack UI code, two loops fill `_uiSlots` from pack pairs. Each loop gets the item's name with `DataBaseManager.ToName(pair.itemId)` and keeps it in a local called `name`. It then passes that to `DataBaseManager.ToSprite`, and the first loop also logs it with `Debug.Log`. If this class derives from a Unity component, which is likely, that local hides the inherited `name` property. A reader can mistake it for the GameObject's name, and analyzers may warn about it. I will call it `itemName` in both loops. That says what it is and clears the clash. I don't want to inline the call, because the first loop uses the value twice.

This is part of a wider naming cleanup: `state` becomes `slot`, `old` becomes `copy`, `Init` becomes `Push`, `transform` becomes `nearTransform`, and `SetGood` becomes `SetBuildState`. Renamed public members such as `SetBuildState` and `OnEquipPanelSetActive` still need a project-wide search for callers and subscribers, and possibly for serialized or inspector references. Behaviour should not change. A check should confirm the project compiles, the pack slots still show the same sprites, and the log line still prints the item name followed by its id.